The game-services wrapper has naming problems that make it hard to read and search. Its public authentication-state property carries a leading underscore, which by convention marks a private field, so callers can't tell what it is. The iOS authentication callback's name misspells "Completed". Similar slips exist elsewhere in the project, such as a triple-n "running" counter in the results screen and a one-letter level-meta variable. Please clean up these names so the code reads consistently and is easier to find, with no change in behaviour.

The class keeps its sign-in state in a public auto-property named `_authenticated` with a private setter. The constructor sets it to false before calling `Authenticate()`. `EnterScore` logs it and, when it is false, calls `Authenticate()` again and returns. The iOS handler and the two Google Play handlers set it to true or false depending on the result, and on success they call `EnterScore()`. The iOS handler is named `AuthenticationCompetedEvent_iOS`, which is a plain typo. Nothing is functionally wrong here. The underscore prefix just suggests a private backing field on something that is actually public API, and the misspelled handler name defeats searching for "Completed".

I am renaming the property to `authenticated`. The Unity project writes fields and properties in lower camel case, so this fits and needs no wrapper or backing field. Because the property is public, any other code that reads `_authenticated` on this class has to change with it, and I still need to look for such callers. The iOS handler becomes `AuthenticationCompletedEvent_iOS`. Wherever it is passed as a callback, probably in `Authenticate()` or in the iOS event wiring, that reference must be updated too, or the build breaks. The private setter stays as it is, so outside code still cannot set the flag.

In the same pass I am fixing `runnningTotalApples` in the results screen and renaming its `m` level-meta local to `currentMeta`. These are purely local renames. There is no runtime behaviour to test. What matters is that the project compiles on both the iOS and Google Play paths, and that signing in still triggers score submission, because the renamed handler must still be the one that gets invoked.